In the test game scene, both enemy types block in the same way. Each has a fixed 5% block chance, and there is no way to say that an enemy cannot block at all. Because of this, tests cannot tell blocking apart from dodging. Wave 2 is also heavier than it needs to be. The skeleton should dodge but never block. The brute should block now and then and dodge less. The brute's health should match the skeleton's, and wave 2 should spawn fewer enemies, so that fights in scene tests stay short and predictable.

Right now the `EnemyPrefab` helper takes a name, health, damage, a weapon-damage flag and a dodge chance. It writes `_blockChance` as a hard-coded 0.05 for every enemy and never touches `_canBlock`. So the skeleton (100 health, 10 damage, dodge 1) and the brute (150 health, 1 damage, dodge 0) both block with the same small chance. Any test that wants a hit to land predictably on the skeleton has to live with that 5% randomness. Nothing in the scene exercises a real "cannot block" enemy either.

The obvious shortcut is to keep the constant and only change the two call sites. That can't give the skeleton zero blocking, though. Setting only `_blockChance` to 0 would probably work if the stats code rolls against the chance. Even so, I'd rather set `_canBlock` explicitly, deriving it from `blockChance > 0f`. The prefab then states its intent instead of depending on how the roll treats zero. This needs a look at the enemy stats class to confirm the field name `_canBlock` exists and is what the block logic checks. So I'm adding a `blockChance` parameter before `dodgeChance` and passing 0 for the skeleton and 0.01 for the brute.

Next come the numbers. The skeleton gets 100 health, 8 damage, no block and dodge 1. The brute drops to 100 health and 0.5 damage, with a 0.01 block chance and 0.3 dodge. Wave 2 goes from 3 enemies to 2, with the interval still 1.5 s. The comment above the two prefabs should say who blocks and who dodges, and keep the note that the brute's weapon has no `EnemyWeaponDamage` and goes through `PlayerDamageReceiver`. The summary on `EnemyPrefab` already mentions block, so it can stay. The parameter order matters: both call sites are positional, and 0f and 1f could silently swap. I'll double-check each call against the new signature.

Tests should pin down a few things. The skeleton prefab should end up with `_canBlock` false and a block chance of 0. The brute should have `_canBlock` true. Wave 2 should spawn exactly two brutes. Any existing wave or combat tests that counted three wave-2 enemies, or assumed 150 brute health or 10 skeleton damage, need updating. The wave 1 reward, which sets the status text and heals the player by 30, doesn't change.